In the hero bullet script, the hero 7 scatter check and the hero 8 crash check compare heroId against bare literals 7 and 8. Elsewhere in the same code these heroes are named through the hero type constants, for example when fetching hero 8's attack range. The checks should refer to heroes the same way, so they are readable and stay correct if hero ids change.

Right now CDPlayerHeroBullet compares heroId to the literal 7 to apply the random start/target shift in Start, and to the literal 8 to look up a crash enemy each update through GetHero8CrashEnemy. The hero 8 branch already calls GetAttackAmountMin and GetAttackAmountMax with CDPlayerHero.HERO_UNIT_HERO_8. So within a few lines the same hero is identified two different ways. If the constant's value ever moves away from 8, the branch stops firing while the damage lookup keeps pointing at the right hero, and nothing flags the mismatch.

I'll replace both literals with CDPlayerHero.HERO_UNIT_HERO_7 and HERO_UNIT_HERO_8. I still need to confirm those constants currently equal 7 and 8; if they do, behaviour stays the same. I'm not adding a switch or per-hero strategy, since two checks don't justify the extra structure. A test should pin down that a hero 7 bullet gets the shift and a hero 8 bullet damages the first enemy it touches, exactly as before.